The creature behaviour code for the Island 8 luminous creatures is cluttered with explicit casts to Item and NetworkBehaviour on almost every member access. Examples are ObjectId, IsServerInitialized, IsDestroying, IsDeinitializing, SyncedHolder, IsInInventory, AttachedRod, Rig and DestroyItem, on both creatures and players. The casts make the long guard conditions and pose-validation checks hard to read and review, and they hide the actual logic. Please drop the needless casts so these members read directly off the object. Nothing may change at runtime: every check, network message and damage hit must behave exactly as before.

The file reaches base-class members through explicit upcasts everywhere. Free checks a creature with casts to Item for IsDestroying, SyncedHolder, IsInInventory and AttachedRod, and a cast to NetworkBehaviour for IsDeinitializing. Alive, Receive, Pose, RecordDeath, FixedUpdate and the per-frame broadcast all cast to NetworkBehaviour to read IsServerInitialized or ObjectId. The strike loops and the pulse-key helper do the same for Player.ObjectId. Setup reads Rig through an Item cast, and the expiry path calls DestroyItem through one. The casts exist only to name the base type. Since Creature appears to derive from Item, and both probably sit on NetworkBehaviour, each cast is a plain upcast that adds noise and no meaning.

The lines that suffer most are the guards. In Receive, a single if statement validates the pose. It checks the actor, the server-initialized flag, state, attack, phase, duration, NaN values, serial ordering and ValidPose, and the parenthesised cast near the start makes it harder to see which condition is which. Free and FixedUpdate have the same problem. I want these to read as plain property checks so the ordering and negations are easy to verify by eye.

The one real risk in dropping an upcast is member hiding. If Creature or Player declares its own member with the same name as a base member, for example a new IsDestroying, Rig, DestroyItem or ObjectId, the cast currently forces binding to the base member. Removing it would silently switch to the derived one. Before I change anything I need to check the Creature, Item and Player types for any such redeclaration of IsDestroying, IsDeinitializing, SyncedHolder, IsInInventory, AttachedRod, Rig, DestroyItem, ObjectId and IsServerInitialized. If one exists, I have to keep the cast at that site. The same check does not matter for an explicit interface implementation, which these class-type casts could not reach either. If the members are ordinary inherited fields or properties, the compiler binds them to the same symbol with or without the cast, and the generated calls are identical.

I am not reaching for alternatives. Caching a local typed as Item or NetworkBehaviour would add variables for no gain. Helper accessors on the actor would spread the logic further from its use. Removing the casts keeps every expression where it is, with the same operand order and short-circuiting. Guards like "c &&" and "!b ||" still run before the member access, so null or destroyed Unity objects are handled exactly as now. The key arithmetic that multiplies ObjectId by 16 and adds the pulse is unchanged, as is the -1 fallback for a missing target in Pose.

Scope stays inside this file. No signatures change, the LuminousPose fields are filled from the same values, and the calls to Server.Instance, Island7.FrostboundSimulation.Publish, LuminousQuests.Killed and the broadcast are untouched. Nothing elsewhere should need edits. Other files probably contain similar casts, but cleaning those up is a separate decision.

For verification, the main test is that the project compiles with no new warnings. A hiding member would typically raise a warning or change overload resolution, so a clean build is reassuring but not proof. Behaviour tests should then pin down the following. Free rejects held, inventoried, rodded, destroying and deinitializing creatures. Receive still ignores poses on server instances and stale serials. RecordDeath credits a kill once and only on the server. Summoned creatures with an ID of 128 or higher are still destroyed when Remaining runs out. Per-strike victim tracking still prevents double hits on the same player.